When a purchase in the store fails because the player lacks money or has not reached the required level, no dialog appears. The store lives in the database context. It has to be able to open these notification dialogs with its own texts and hear back what the player chose.

Right now the notifications context's mapBindings only binds StartSignal to StartNotificationsCommand and the view-to-mediator pairs. NotEnoughMoneyMediator and NotPassedRestrictionLevelMediator are empty Mediator subclasses, so nothing shows those dialogs. I'm making them extend BaseNotificationMediator. Each one listens to ShowNotificationWithConfigurationSignal and hands it to onShowWithConfiguration, so the dialog uses the texts the store sends. The store sits in another context. If each context bound its own signals, the store would dispatch on one instance while the mediators listened on another, and nothing would happen. So I'm binding ShowNotificationSignal, ShowNotificationWithConfigurationSignal and ReportItemBoughtSignal here as singletons marked CrossContext. Then the request and the answer travel on shared instances.

The store side still needs a look. It should inject these signals rather than binding its own copies, or it will shadow the shared ones. Context start order matters too, probably. A test should dispatch the configured signal from the database context and check that the right dialog opens with the given texts. It should also check that the player's answer reaches the store through the same instance.